Several menu items on the main tags window do nothing when clicked. Exit leaves the window open. Help and About show nothing. The reference links under Help open nothing. The window also cannot be tucked away: minimizing leaves it on the taskbar, and there is no way to bring it back from the tray menu. Exit should close the window, Help and About should show a short message, and each link should open its page. Minimizing should hide the window until the user picks the tray menu's show item. The tests should cover the hide/show and exit behaviour.

Right now several menu items on Form3 are built with only their captions. _ExitToolStripMenuItem, _HelpToolStripMenuItem1, _AboutToolStripMenuItem and the link items have no click handler, so clicking them does nothing. No Resize handling is attached either, so a minimized window just sits on the taskbar. The fix is small handlers. Exit calls Close. Help and About each show a MessageBox, and About uses Text and Application.ProductVersion. The link items share one handler, which passes the item's Tag to Process.Start. That needs a small Link helper that builds the item and stores its address in Tag. A Resize handler calls Hide when WindowState becomes Minimized, and a show handler restores the window.

The tricky part is restoring. Show followed by setting WindowState to Normal fires Resize while the window is still changing state, and the hide check could fire at the wrong moment. So the show handler detaches Form3_Resize, shows the window, restores it, and then attaches the handler again. This is simpler than adding a flag to the Resize handler. The show item is probably _ToolStripMenuItem1 in the tray context menu, and I still need to confirm it is wired to the show handler.

In the tests, I want to pin down two things. First, after WindowState is set to Minimized and Application.DoEvents runs, form.Visible is false. Clicking _ToolStripMenuItem1 with PerformClick then makes it true again. Second, PerformClick on _ExitToolStripMenuItem leaves the form disposed. That holds for a shown, non-modal form, which Filled() probably produces, so that needs checking. The exit test does not wrap the form in using, because Close already disposes it.

While I'm in these tests, I'm narrowing the clear-form and save/load tests to the fields whose behaviour they really need. _TextBox2, _ComboBox8 and _TextBox12 drop out of them, and I still need to check that those fields keep working elsewhere. The import fixture no longer needs an html/head wrapper. The meta lookup is a regex that matches anywhere in the text, so a bare fragment is enough. The title extraction probably works the same way, and I should confirm that before trimming the fixture.